In the test speed zone scene, a run from a gun taken to the finish line can only end as an attempt with no time. The start room's enemy is never released, so it can't be shot, and no run ever finishes with a recorded time. The scene should let that enemy come out and be shot, so that a completed run shows its time on the leaderboard's finish screen.

Today the speed zone start room is built by `LevelRooms.BuildRoom` and gets a `SpeedZoneLoadIn`, a spawn position and a spawned enemy. That enemy stays held by its spawner until the spawner turns on. The spawner turns on when the culling camera sees its markers, and it sees them only within the room's sector. The room's Floor and Ceiling slabs have only `BoxCollider`s and no renderers, so the sector probably has no extent and the marker is never seen. As a result the enemy is never let out, and a run can only score as an attempt.

My fix is to give the Floor and Ceiling a `MeshFilter` with an empty mesh whose bounds match the collider, plus a `MeshRenderer`, the way the room's scene holds them. I want to match how the game builds sectors rather than switch the spawner on directly, so the test still exercises the real path. The load-in also needs a 180-degree yaw so the player faces the back wall, which probably puts the enemy at 45 degrees to the right. The end room is left alone because it returns early. The test should turn right and shoot, then reach the finish and assert one attempt. It should also check that a best time falls within a sane range and that the leaderboard's speed text matches that time.